When the tray app closes, its notification icon is not released. On Mono, the form's Dispose does not clean it up, so the icon is left to a finalizer, and that finalizer fails while a balloon tip is showing. The app should release the icon itself when it closes, and the test harness should stop doing that cleanup on the app's behalf.

Today the test fixture's Dispose calls onClosing with an ApplicationExitCall FormClosingEventArgs. It then reaches into the form through reflection, pulls out the private "notifyIcon" field and disposes it by hand, and only then calls Form.Dispose and Application.ExitThread. The comment explains why: Mono's NotifyIcon doesn't join the form's components, so the form's Dispose never reaches it, and the finalizer that runs later fails while a balloon tip shows. That means the tests cover up a real shutdown fault in the app instead of exercising the app's own cleanup.

The fix belongs in the tray form's closing path. After theServer.shutDown(), that path will dispose notifyIcon itself. Once it does, the reflection call in the fixture is redundant, so I drop it and trim the comment to the part that still holds. The fixture then just simulates Application.Exit and the end of the message loop.

One point still needs a look: does anything else touch the icon after onClosing has run? A test should show that the fixture tears the form down cleanly, balloon or not, without disposing the icon itself.